The time-range dialog lets a user set a start time equal to the end time, which gives an empty range, and the setting goes through without a warning. An equal start and end should be rejected with the same "時刻を正しく設定できていません。" message as other invalid ranges.

The validation builds _times[1] from the EndTime year, month, day and hour fields, with minutes and seconds set to zero. Start times are probably built the same way. It then rejects the range if the start is after BaseTimes[1], the end is before BaseTimes[0], the start is after the end, or GlobalSettingDataModel.IsDeviceOn is false. Because it uses a strict greater-than, a start equal to the end passes. Since the fields only reach hour precision, that happens whenever the user picks the same date and hour for both, and the result is a zero-length window.

The fix is to make the start-versus-end comparison inclusive. Keeping it inside the existing condition means the same message box and branch handle it. The bounds against BaseTimes keep their current semantics. Equal to a base time is still fine, because only the start and end relation needs tightening. Other files that check ranges probably need the same treatment. That still needs a look. A test should check that equal start and end are rejected, that a one-hour gap is accepted, and that a reversed range is still rejected.